The comment above the give-up check in the chunk push retry loop says a failed send stops "before any state is saved". That overstates things and could mislead someone debugging a failed transfer. The comment should say exactly what is and is not persisted when pushing gives up.

In the chunk push loop, once `attempt` reaches `max429Retries`, the code writes a CHUNK_PUSH_EXHAUSTED event. Per the comment, it then throws, so the send fails. The comment claims this happens before any state is saved or a receipt is built. The log text says 200 retries, and the comment counts 201 pushes in total. The word "any" is the problem. Other progress state is probably written during the transfer, before this point. What the throw really prevents is saving the finished state and building the receipt. I still need to check where progress is persisted to confirm this.

I am narrowing the wording rather than changing when state is saved. The behaviour is not what is wrong, only its description. The retry bound, the log event and the throw all stay the same. Since only a comment changes, no test is strictly needed. A useful one would check that when pushes are exhausted, no finished state is saved and no receipt is produced.